The main window's serial and TCP connection fields still use the GIO communication access layers. The rest of the app now creates and talks through the ELBEVEL communication layers. That mismatch means connections opened in one place don't fit the declared field types, so the build or the log features break. The links should consistently use ELBEVEL's serial and TCP layers.

Today `_serialConnection` and `_tcpConnection` are declared as `SerialAccessLayer` and `TcpAccessLayer`. These resolve through `using GIO.Communication`, and the file also imports a cluster of GIO namespaces: EventArguments, the GIOProtocol and ModbusProtocol message types and messages, and AbstractProtocolLayer. Elsewhere the connect code now constructs `ELBEVEL.Communication.SerialAccessLayer` and `ELBEVEL.Communication.TcpAccessLayer` and assigns them to these fields. That only compiles if the fields carry the ELBEVEL types. The fields are public, and another form reads them, so their declared type is what counts.

I fully qualify the two field types rather than add `using ELBEVEL.Communication`. This file still imports `GIO.Communication`, and both namespaces probably define classes with these names, so an import would make the short names ambiguous. The GIO protocol and abstract-layer imports look unused once the fields change, so I drop them. `GIO.Communication` itself stays because other code in the file may still need it; that needs a check. A build plus a serial and TCP connect-and-read smoke test should confirm that SendRequest and SetReadTimeout behave the same on the new layer.